Two things go wrong with guns in combat. First, once a session has run for about an hour, asking for a random gun can fail to produce a proper gun. This is most visible for a gun class whose only available perk has a weight above one, such as a single "crit" perk with chance 3. Found and reward guns should keep working however long someone plays. Second, after a shot passes harmlessly through the player's own tower, later shots can also pass through enemy towers and hit whatever stands behind them. An enemy tower in the line of fire should always take the hit.

For the random gun, `GunController.RandomizeGun` has to return a gun whose prototype is the requested class no matter how large `Time.time` is. My guess is that the perk roll mixes elapsed time into its weighting or its seed. At around 3600 seconds, a single perk with chance 3 probably pushes the pick outside the total weight, so the roll finds no perk, or the function falls back to something other than the requested class. I would rather fix the weighted pick so it always lands on a listed perk than clamp time at the call site, because other callers would still hit the same fault. A test can set `Time.time` to 3600f, give the "rifle" class one perk of chance 3, and check over 30 calls that every result is a rifle, since any single roll might succeed by luck.

For the tower pass-through, the fire logic already lets a shot go through the player's own tower. The problem is probably that whatever state lets it skip that tower lives beyond the single shot, for example a cached ignore or a layer mask, so it is still active when an enemy tower appears later. The fix is to decide at each hit, from the tower's team, whether the shot passes, instead of carrying an exemption from one shot to the next. A team-0 tower must still be skipped, and a team-1 tower on the same spot must block.

The test builds a team-0 tower in front of the monster and fires. The monster should lose health while the tower stays at 100. It then destroys that tower, lets one frame pass so the team-1 replacement is in place at full health, and fires again. This time the enemy tower should take damage and the monster's health should not change. Both towers need to be set up like real ones, with the Tower layer, the Tower group, an `innerId` and `InitOther(team)`, so the team check runs for real.